This page class has a few maintenance irritations. The screen code "UID02803B" is typed out as a literal in two places, once for the program code box and once for the window, even though the class already keeps its own code in UID_CODE. If the page is copied or renamed, those literals can silently drift. Two comments point at specific line numbers in OnInit, and those go stale with any edit. The ZZSetting local and the boolean read from it have cryptic names. I want the page tidied with no change in behaviour.

Right now the class sets objSORDTLM_XUID_CODE.Text and oWindow.UID_CODE to the hard-coded string "UID02803B". Everywhere else, such as every _Captions.Caption call, it passes UID_CODE. The comment on the program code box says it "always shows this screen's own code", and that is exactly what UID_CODE stands for. So the literal duplicates a value the class already has, and it is the one spot that would be missed if the page were cloned into another screen. Using UID_CODE in both places expresses the intent directly. One point still needs a check: that UID_CODE really holds "UID02803B" for this class when these lines run, and is not set later or to some other value. Otherwise the box text and the window code would change. I'll confirm where it is assigned before relying on it.

Two comments refer to source positions. The SO_DT one says the IsPostBack check must stay "after line 113", and the column-list one cites "lines 254 to 261" of OnInit. Line numbers are fragile, and even small edits elsewhere in the file move them. I could update the numbers, but they would just go stale again. It is better to describe the dependency in words. The SO_DT check must come after the read of the hidden box into _UID02803BEntity.SO_DT, or the box value would overwrite the linked one. The column list must match the keys added to _WebOption in OnInit. Both statements stay true no matter where the code moves.

In OnInit the ZZSetting instance is called zzs, and the result of getBoolean("ZZLOOKUP_ANY_COLUMN", "YES") is called ofw. That name says nothing. I'll rename them to oZZSetting, matching the o-prefix convention used for oWindow and oXForm, and to LookupAnyColumn, which reads naturally in the if. These are locals, so the renames cannot leak outside the method. I only need to make sure both uses of each name change together. The fallback "YES" stays, and so does the branch body that adds the any-column option first and sets STATUS_CODE and VIEW_STAGEU_CODE to "HIDDEN".

I'm deliberately not restructuring anything else, such as pulling the column list into a shared constant, even though the comment hints the list and the _WebOption keys are coupled. That would be a real behavioural refactor and belongs in its own change.

As for verification, the behaviour should be identical. A render of the page should still show the program code box with the screen's code, and the window should carry the same UID_CODE. With ZZLOOKUP_ANY_COLUMN missing or set to YES, the any-column entry should still head the option list with hidden status. A build is the main guard against a missed rename.